Several methods in the title-screen script (Start, Update, Draw_TitlePage_Background, GO_Album, Title_BG_Drag_End) declare a local boolean that is always true. They then compare flags against it or assign it to enabled properties instead of using the literal true. The same pattern appears in GameManager and Load_Button. It adds noise, invites readers to wonder whether the value can ever change, and makes the code harder to search and reason about. I want these helper locals gone and the literal used directly, with no change in behaviour.

In this title-screen class, Start, Update, Draw_TitlePage_Background, GO_Album and Title_BG_Drag_End each open by declaring a bool named True_Bool and setting it to true. It is never reassigned anywhere after that. The code then uses it two ways. One is comparisons such as StaticData.Title_ALBUM_SONG == True_Bool, StaticSystemFunction.FirstLangSelect == True_Bool, StaticData.TestGame == True_Bool, Album_StartScene == True_Bool and ChangeBGM == True_Bool. The other is assignments such as TitleMainText.GetComponent<Image>().enabled = True_Bool and the five TitleButton_*.transform.GetChild(1) image enables. Because the local is a constant true in every method, each use is equivalent to the literal.

The problem is readability, not a bug. A local that looks like a variable makes a reader check whether something could flip it. It also spreads the same declaration across five methods in this file. The other changed files show the same habit under different names: i and a in GameManager's Start and LateUpdate, pa in GameManager's Update, and _Bool_True in Load_Button.Update. So I am cleaning this up as one sweep across files rather than a single-file fix.

I could drop the comparison entirely and write if (StaticData.TestGame) instead of == true. That is the more idiomatic form, and the code suggests it. I am choosing to replace the local with the literal true and keep the == true comparisons, for three reasons. It is a purely mechanical substitution that is easy to review. It keeps every condition textually parallel to the existing == false checks elsewhere, such as Not_BombItem==false. And it avoids touching operator precedence in compound conditions like StaticData.TestGame == true && StaticData.StartPageImageChange >= 0. Simplifying further can come later.

One edge case needs a check before I substitute: the type of each compared member. If any flag were a nullable bool or some custom type with an overloaded equality, a comparison against a bool local and a comparison against the literal should still behave the same. I also have to make sure no method assigns to True_Bool, or passes it by ref, between its declaration and its uses. I see no assignment in these methods, but I will confirm this in each method before deleting a declaration. Make_Album is compared against the string "true", which is a different thing. I leave that alone. The file also has a UnityScript.Lang using directive, and nothing about it changes.

Beyond this file, the matching cleanups go in GameManager's Start, LateUpdate and Update and in Load_Button.Update. There, GameLoad_On != i becomes != true, and SetActive(_Bool_True) and interactable = _Bool_True take the literal. Other files probably carry the same pattern under yet more names. A search for bool locals initialised to true that are never reassigned is worth running so the sweep is complete, and the whole project has to still compile.

There is no behaviour to add, so the test is one of equivalence. The project must compile with no unused-variable warnings from these methods. The title screen must behave exactly as before in several cases: with TestGame on and off, on first language select, with Title_ALBUM_SONG set, and when the background drag triggers a BGM change. The title text images and button child images must still be enabled for each SceneView branch. Save and load list entries must still become interactable and show their selection marker.